The test table in the instrument latest test summary PDF produced by ReportRunner's GenerateInstrumentLatestTestSummary does not fill the page. Its column widths are meant to be relative shares, yet the table seems to use them as raw point sizes. The Result column, with width 8, ends up about 8 points wide. The table should span the full page width, less the 10-point margin on each side, with each column getting its proportional share. As it is, the report's columns are cramped and hard to read.

The test table's column widths are 11 numbers that add up to 208. They describe proportions: the Result column's width of 8 should be 8/208 of the usable width. Right now they probably go straight into the table layout as absolute point values. The table then comes out far narrower than the page. The instrument details table already takes its widths as a list of doubles (1 and 1 in the test), so that path probably needs a look for the same handling.

The fix I want is to scale the widths when the table is built. I take the page width, subtract the two 10-point side margins, and give each column width divided by 208 (the total) of that space. The other option is to hard-code absolute point widths. That would tie the layout to one page size and break if the page size or orientation changes. Working from the page width keeps this the same at any size. I should divide by the sum of whatever widths are passed in, not a fixed 208, so that adding or changing a column still works. The test table may run onto a later page, so every page needs the same widths.

The test should save one LED status result for RP2 and generate the summary. It then reads the last page's content stream and collects the "re" rectangle operators. It takes the topmost row as the header, removing duplicate x positions in case fill and stroke rectangles repeat. The checks are: exactly 11 header cells, their widths summing to the page width minus 20, and the tenth cell (the Result column) being tableWidth × 8/208, the last two to within one decimal place.